On the address screen (frmAdress), pressing Ctrl+A before any address has been loaded should open the activity/history window without an error. Today it pops up an "Object reference" error box, because it tries to display a record that was never read.

The address form's KeyDown handler treats Ctrl+A as "open the activity history" for the current address. When the form has just been opened and nothing is displayed yet, that path probably uses the current record object, which is still unset. The handler then dereferences it and the user sees a null-reference message instead of the history window. The fix I want is a guard in the Ctrl+A path: if no address has been read, it should not touch the missing record, but it should still open frmAdressHistory, probably with an empty or default id. I prefer that over refusing the shortcut altogether. Other call sites that open the history, such as a toolbar button, may rely on the same record and still need a look.

The test should open frmAdress on a fresh database with nothing loaded and send Ctrl+A through frmAdress_KeyDown. It should confirm that a frmAdressHistory appears, close it with btnCancel, and check that no captured dialog text contains "Object reference".